The SunblindOutputConfigurator no longer builds against the renamed LightAndSunblindPropertyType enumeration. Its enumerated-property case still refers to LookupList, which the type no longer has. Enumerated sunblind output properties should keep getting their dropdown editor once the project compiles again.

Right now the Select over the property type in SunblindOutputConfigurator maps Numeric, Text, Boolean and LookupList to the matching CreateXPropertyEditor calls on ResourceConfiguratorManager. The enumeration's members have been unified. Across the other configurators I am bringing old names such as Enumeration, EnumValue and String onto Numeric, Text, [Enum], Boolean and StateTextEnum. LookupList is one of those stale spellings, so this file stops compiling, and CreateEnumPropertyEditor would never be reached. The fix is simply to point that case at [Enum]. It takes the bracketed form to match the other configurators, though a keyword after the dot needs no brackets, as the bare Boolean cases show. The Numeric, Text and Boolean cases already use the current names and stay as they are.

I won't bring back an alias member for LookupList. Every call site should use a single spelling. This file has other Select blocks on the same type, and those need a check too. A small test should confirm that a sunblind output property typed [Enum] produces an enum editor on parent(0).